In GetFileName, the local variable `file` doesn't hold a file at all. It holds the name of the connection parameter to look up: "DefaultFileLocation" for SHP, "File" for SDF and SQLite. The name suggests it is a path, which makes the method harder to read next to `fileName`. It should be renamed to say what it holds, with no change in behaviour.

GetFileName works out the provider name. It then sets `file` to "DefaultFileLocation" if the provider name contains SHPProvider, and to "File" otherwise. After that it parses the XML and takes the Value of the first Parameter whose Name child equals `file`. In that same statement, the method declares `fileName`, which is the real result. With both `file` and `fileName` in the same method, a reader can easily think `file` is a path. In fact it is only the key used to filter the parameters. I will call it `fileParameterName`, since that says it is the name of a parameter and not its value.

This is a pure rename inside one method. The declaration, the ternary assignment and the Where predicate all change together, and nothing outside the method refers to the local. The provider check, the `.First()` call and the early return of an empty string for providers other than SDF, SQLite and SHP all stay as they are. Tests that already cover SHP and SDF resource ids should still return the same paths. Nothing new needs to be pinned down beyond the code still compiling.